The palette code has leftover redundant conversions. `Convert.ToInt32` wraps values that are probably already integers, like the corsie counts read through `norma.getDato`. This noise makes the code harder to read. The clutter should go without any change in behavior.

Right now the code reads the number of roller lanes (dato 103) and trace lanes (dato 104) through `norma.getDato(..., dato)`. It then passes `dato.intero` through `Convert.ToInt32` before storing it in `numCorsieRull` and `numCorsieTrac`. Elsewhere in the module `dato.intero` is assigned from another `DatoMgd`'s `intero` and written back with `setDato`, so it is probably already an `int`. If it is, the conversion does nothing and only hides the real type. The same cleanup is happening in the sibling palette files, which drop redundant casts and rename misleading identifiers.

I'm using a plain assignment rather than a cast, because a cast would keep the same noise. The one thing I need to confirm is the declared type of `DatoMgd.intero`. If it turns out to be a `long` or a nullable type, the compiler will reject the plain assignment, so a successful build is the real check. There is no edge case beyond that. A regression test should only pin down that both lane counts still match what `getDato` returned for 103 and 104.